Picking a frequency for a recurring entry suggests the wrong next date. The frequency values now run from "1" upward, so each choice lands one step too far: daily gives a week ahead, weekly gives a month, and so on. Each frequency should suggest its own next date, with "6" meaning six months.

Right now the switch on cboFrequency.EditValue maps "" to one day, "1" to seven days, "2" to one month, "3" to two months, "4" to three months, "5" to six months and "6" to one year. The frequency list probably now numbers its entries from "1", likely as part of the wider move to new field names such as DocDate elsewhere. Against that list, every choice is off by one. Rather than renumber the list back to match, I shift the cases to the values the list now has: "1" one day, "2" seven days, "3" one month, "4" two months, "5" three months, "6" six months. The one-year case goes, and I still need to check that nothing in the list expects it.

Edge cases: an empty value, or anything outside "1" to "6", now matches no case and leaves dteRecurringNextDate as it was. The AddMonths clamping note still holds, and the time of day still comes from DateTime.Now. A test should pin down each value against DateTime.Now plus its offset, check that "6" gives six months rather than a year, and check that an empty value leaves the date alone.